The calendar date view model no longer builds now that the Core project is dropping the old "Essential" library in favour of Xamarin.Essentials. It needs to compile again while keeping its iOS behaviour: date changes arriving right after Prepare are still rejected.

Right now the file imports ValsaVio.Core.Models.API.AppointmentsResponseModel as though it were a namespace. It is probably a class whose nested types the view model uses, so the plain using does not resolve them. A static using brings those nested types into scope without touching the call sites. The iOS guard compares DeviceInfoAdapter.OSInfo.Type with Essential.OperatingSystemType.iOS, and that enum goes away with the library. The adapter presumably now reports the project's own enum, so the comparison becomes Models.Device.OSType.iOS. I qualify it through Models.Device rather than importing the namespace because view models elsewhere expose a property also called OSType, and a bare name could be ambiguous. The one-second window and the re-raise of the current date stay as they are.

The other view models and services that use AppointmentsResponseModel need the same static using. Any OSTypes.Android or OSType.Ios references elsewhere need to move to the new enum members and casing. A test should pin down the guard: on iOS, a date change within one second of creation is reverted to the prepared date. A change after that window is accepted, and on other platforms no revert happens.